The detector's debug-cube code carries leftover noise: a redundant cast after instantiating the prefab and a doubled transform access when resizing. Clean these up so the code reads clearly and static analysis stops flagging it, with no change in behaviour.

Right now the debug cube is created with GameObject.Instantiate(_debugPrefab) followed by "as GameObject". If _debugPrefab is typed as a GameObject, which is probably the case given that the result is assigned straight to _debugCube and used as one, the generic overload already returns GameObject and the cast does nothing. I should confirm the field type before dropping the cast. If it turns out to be a plain Object, removing the cast would not compile. In SetDetectorSize the code reads _debugCube.transform.transform.localScale. Transform.transform returns the same component, so the second hop is redundant.

Both fixes are purely cosmetic. The instantiated object is the same, and so are its parent, its local position, its active state and the scale it receives. Nothing that calls SetDetectorSize needs to change. A light test can check that after SetDetectorSize the cube's localScale matches the collider size, and that the cube is still parented under the detector when it is created.